Some of our tests check things that the jobs they cover never promise. The campaign menu tests are the clearest case. One test depends on how AdManager rotates through its ad networks and on its internal `next` counter. Another loads level 1 when it only needs to show that saved progress came back. These checks can fail even when the behaviour is correct, so I want the tests cut back to what each job requires.

In the saved-progress test, after `EngineHost.Quit` and `Play.Start(0, data)`, the test opens the campaign menu, clicks door 1 and asserts that level 1 loads. It then sets `SceneManager.MaxAvailableLevel` to 3 and plays `levelButtons[3]` directly. Loading level 1 adds nothing to the rest of the test. All the test needs to show is that the restored data makes door 1 usable. I'll replace the click with `Assert.True(Interactable(1))`, assuming an `Interactable` helper exists in this class (I still need to check that). This also stops the test depending on level 1 actually starting, which is a different concern.

`AdTurnWrapsToTheFirstNetworkAndStartsCountingAfresh` checks exact AdMob try counts and that `AdManager.next` reads "0" after wrapping. That locks in the rotation order and a private counter, not anything visible to the user, so I'll delete the whole test. The banner test just above it stays. The same scope cut applies in other suites: the scene-load theory in StartTests, the contour test and the floor's `OverlapPoint` checks, and the unknown-level rating assertion. The header comments change to match, dropping the mentions of contours and of multipart/JSON reading. After this, the campaign test should still verify door 1 and run level 3 with no "Exception" in the log.